When a STRING or STRING-PAIR action's value is longer than MaxStringLengthByteFormat, the truncated value that gets stored is also run through formatting. Special keys are replaced by their captions, so the stored text can end up longer than the limit and no longer matches the raw input. The stored value should be the first MaxStringLengthByteFormat characters of the raw string and nothing more.

Today, in both the STRING case and the STRING-PAIR case, any entry longer than MaxStringLengthByteFormat is cut with Substring and then passed through GetFormattedString, and the result is written back into CurrentStringValueList. The existing comment says what follows from that: formatting swaps special keys for their captions, so the stored value can exceed the cut length. That breaks the purpose of the limit. It also probably means the stored data holds display text rather than the raw value, so reformatting it later may not give the same thing. The fix is to store the raw Substring only. Formatting belongs to display and should probably be applied when the value is shown, not kept in the model. I'll update the comment to say the stored value keeps only the first MaxStringLengthByteFormat characters of the raw string.

The same truncation in the NGConfigTabContent add path has to change the same way so the two stay consistent. The existing guards stay as they are: the Count check, and truncation only when Length exceeds the limit. A test should check that an over-length raw string containing a special key comes out exactly MaxStringLengthByteFormat characters long and unformatted, for both entries of a pair, and that a string within the limit is left untouched.